The command-line redactor spells out every framework type in full: System.Collections.Generic.HashSet, List, IReadOnlyList, System.StringComparer and System.StringComparison. This makes a short, security-relevant routine harder to read and review, and it does not match the style the rest of the scanner is moving to. The redactor should use the short type names, like the code around it. Its behaviour must not change at all: the same flags are redacted, and in the same way.

Today Redact builds its output as a fully qualified System.Collections.Generic.List and checks arguments against a SecretFlags set declared as System.Collections.Generic.HashSet with System.StringComparer.OrdinalIgnoreCase. Every IndexOf, StartsWith and Equals call passes System.StringComparison explicitly. Nothing is wrong with the logic. The noise hides the parts that matter: the three ways a secret can appear ("--flag=value", "--flag value", and the -D form mentioned in the comment), the skip of the value after a bare secret flag, and the special case for --uuid. The same cleanup is happening in PathAnonymizer and in the Windows process code, so this file should follow it.

I only shorten the names. I keep every comparison argument exactly as it is: Ordinal for the "--" prefix and the '=' search, OrdinalIgnoreCase for the set and for "--uuid". The eq > 2 bound and the i + 1 < args.Count guard also stay untouched. The other files in this cleanup shorten System and System.Collections.Generic names without adding a using for them, which probably means implicit global usings cover both namespaces. I still need to confirm that this project has them enabled, or else add the usings at the top of the file. I also need to check that no other part of the partial class CommandLineRedactor, and nothing in its namespace, declares its own List, HashSet or StringComparison. A type like that would quietly take over the short name.

No new test is needed. The existing redaction tests are what pin this down. They should cover the equals form, the space-separated form (including a secret flag that is the last argument), case-insensitive flag matching, and --uuid keeping its value. They must all pass unchanged after the edit.